On Mono, pressing OK in the submission dialog goes wrong: the dialog's closing logic runs before the entered values are written, so its undo fires, and unsaved edits to another submission of the same site can be lost. OK should return OK, keep the new values and leave other rows' edits alone. An OK that fails on bad input should close the dialog and leave the row as it was, the same as the site dialog.

Right now the designer gives btnOK a DialogResult of OK. btnOK_Click calls ReadData, sets btnClosing and then calls Close, and the comment says ShowDialog returns OK because of the button's own DialogResult. On Mono, Closing is raised as soon as a DialogResult is set, which happens before this handler runs. The Closing handler therefore sees btnClosing still false and undoes the row. How far that undo reaches needs a look, but it probably touches more than this one row, and that would explain the lost edits to the other submission. I will take the DialogResult off the button and set DialogResult = OK in the handler, after btnClosing is true and just before Close.

The failure path needs care too. If ReadData throws, I wrap it, call Close with the flag still unset so Closing undoes the partial read, and rethrow. The site dialog's OK handler does the same. The site dialog test no longer closes the dialog itself. A new test should open the submission dialog, click OK, and check that ShowDialog returns OK and that another row's unsaved SubNote is still there.